The ipsec check on a remote host can hang or be terminated early when `ipsec dynamic show all` prints a lot of output, and the results come back incomplete. The check should finish normally and capture every output line from netsh, whatever the volume.

Right now the check starts netsh with redirected input and output, writes the query and the exit commands, and then waits for the process to end. It probably waits with a timeout, since it logs "Terminated ipsec check" when netsh does not end in time. Only after that does it drain `StandardOutput` line by line. Nothing reads the pipe while netsh is running, so a large SA listing can fill the pipe buffer. netsh then blocks on its write, never handles the exits, hits the timeout and is terminated, and the later read gets partial or empty output.

I want the output read while netsh runs. I will create `outPut` before `Start`, attach an `OutputDataReceived` handler that adds every non-null `e.Data`, and call `BeginOutputReadLine` right after `Start`. A synchronous read placed before the timed wait would block the check and remove its timeout protection, so the asynchronous reader is the better fit. After the existing timeout and termination handling, I will call the parameterless `WaitForExit` so the async reader reaches end of stream before `Close` and before the `StringBuilder` consumes `outPut`. The null `e.Data` at end of stream must not be added. The handler runs on another thread, which is probably acceptable because callbacks arrive in order and `outPut` is only read after `WaitForExit`. A test should use a host with many ipsec entries and check that every line is captured and the check is not terminated.